The UPRtek MD100N probe class is internal. Code outside the assembly cannot create it, open the device, or take a reading. It also has no way to open the device by the name the explorer found, and the pointer-based measurement entry hands off to a routine the class does not yet provide. We want the probe to be public like the other probes, openable by that name, and able to return CIE 1931 X, Y and Z from one auto-exposed capture. A failed open or capture should be reported as a failure, not as a reading.

Today the class is internal, and its pointer-based MeasureXYZ passes itself to MeasurementExecutor.ExecuteDoMeasureXYZ with a value of 5. As far as I can tell, that executor expects the probe to do the actual work in a DoMeasureXYZ, and this class has none. It also has no Open, so __probeId never gets a value from the library even though the measurements will need it. The other probes (CMA01, CA, CA410) are getting the same set of members in this round: public visibility, Open, a parameterless MeasureXYZ that goes through MeasurementExecutor.ExecuteMeasureXYZ, and DoMeasureXYZ. I'll follow that shape so the executor can treat all probes the same.

Open calls UPRtekProxy.mk_OpenSpDev with __nameSerialNum and stores the result in __probeId. A negative id means the open failed, so Open returns 0, otherwise 1. I store the id even when it is negative so Close sees the same value. Close and Dispose still need a look to check that they skip a negative id.

DoMeasureXYZ clears nBad and XYZ_status2 and sets XYZ_status to -1 first, so an early return leaves a clearly failed result. It then runs mk_Msr_Capture(__probeId, 1, 0), which I take to be automatic exposure, followed by mk_GetData for DATA_CIE_X, DATA_CIE_Y and DATA_CIE_Z into local floats. The calls are chained with short-circuit ||, so the first false stops the sequence and returns 0. The MD100N reports XYZ directly, so unlike the CMA01 there is no xyY conversion and no divide-by-y case. On success it copies the three values, sets XYZ_status to 0 and XYZ_status2 to 1, and returns 1.

Tests with a faked proxy should pin down three things: Open returns 0 for a negative id, the status fields stay at -1 and 0 when the capture fails or any of the GetData calls fails, and the returned values keep X, Y and Z in the right slots.